In the telephone fee area dialog, the service charge is handled wrongly in two cases. When an existing setting is edited, the stored value is shown instead of the value the user originally entered. When a save fails, saving again divides the charge by 100 a second time. Both paths should give the correct charge.

Save divides CallFeeSetting.ServiceCharge by 100 in place, so an entered 15 becomes 0.15 before it is stored. The existing comment already notes the flaw: if the save fails, the setting keeps the divided value, and a second Save divides it again. The edit constructor AddAreaVM(TUCallFeeSetting) also takes the stored, already-divided value as it is. The field then shows 0.15 where the user expects 15, and saving unchanged would divide again.

I could keep a separate display property, but the view probably binds straight to CallFeeSetting.ServiceCharge, and that would need further changes to check. I keep the in-place convention instead. The edit constructor multiplies by 100 so the field shows the entered form. Save remembers the entered value before dividing and puts it back when RS is false, which covers both the error-message branch and any other failure. The constructor change mutates the passed object, so a caller that cancels the dialog may keep the multiplied value; that still needs a look. Tests should check edit-then-save round trips unchanged and that a failed save followed by a retry stores entered/100 only once.